The comments on the timeline node detail types say the callout is ignored by equality, but for the positional records it is not. Readers could rely on that wrongly. The comments should state accurately where the callout is, and is not, part of comparison.

The header comment says that each positional record, such as TimelinePeriodDetails or ProgressIntervalEventDetails, carries a CalloutData whose "callout takes no part in equality". These are plain C# positional records, and their compiler-generated Equals and GetHashCode compare every positional property, CalloutData included. So two details that differ only in their callout are unequal, and the comment is wrong for them. The claim probably belongs with the hand-written classes further down, starting with PeriodBeginInstantDetails. Rendering.ViewModelComparers orders and compares those by their short-named fields. I still need to confirm that those comparers really skip the callout before I move the claim there.

I could instead override equality on the records to drop CalloutData, which would make the old comment true. That changes behaviour for every caller using record equality, hash sets or dictionaries, and nothing asks for it. So I am correcting the documentation only. A test could pin down both facts: two records that differ only in callout are unequal, and the comparer treats classes that differ only in callout as equal.